The manager APIs carry inconsistent, misspelled names. MakeSureResouceExist is misspelled and called through the equipMan instance. getLevel and timeStampToTimeStr break the PascalCase convention. Callers such as the room member list should use corrected, consistently cased names so the code reads and searches cleanly.

RoomMemberItem fetches the avatar resource through GameController.manager.equipMan and then calls MakeSureResouceExist on that same instance before assigning theIcon. It reads the level with memberShipInfo.getLevel. The first name is misspelled and the second is camelCase while its neighbours are PascalCase. The same resource pattern recurs in VipComponent, HomePageComponent, PersonalInfoComponent and the various match and road items. So I rename across the board: EquipMan.MakeSureResourceExist, called on the type rather than the instance, plus GetLevel and Util.TimeStampToTimeStr. Calling it on the type assumes the method becomes static. That is probably right because it only works on the resource passed in, but I still need to confirm it touches no instance state.

Behaviour should not change. The surrounding try/catch still sets avatarImage.sprite to null on failure, and the creator and team-flag logic is untouched. Every call site of the old names must move together or the build breaks, including files beyond this one, so a full search is needed. A compile-level check plus a quick test that GetLevel returns the same values as before for a few experience amounts would pin it down.